When a car crashes and switches over to its physics rigidbody, it spins wildly instead of carrying over the small turn it was making. A slight left turn should become a small negative yaw rate, not a huge one. Crashes need to look continuous with the car's motion just before impact.

When a crash happens, CarRigidBody takes the rotation change between the logic body's PrevRotation and CurrentRotation and gets its euler angles. It then adds angularOffset, divides by Time.fixedDeltaTime and writes the result to _rigidbody.angularVelocity. That has two bugs. First, eulerAngles come back in the 0–360 degree range, so a rotation of -1° on y reads as 359°. Second, Rigidbody.angularVelocity is in radians per second, but the code feeds it degrees. A tiny left turn therefore becomes an enormous positive spin.

My fix is to run each component through Mathf.DeltaAngle(0, angle), which maps it to -180..180, and then multiply by Mathf.Deg2Rad before adding angularOffset and dividing. I'm keeping the euler-angle approach rather than switching to Quaternion.ToAngleAxis, because per-frame deltas are small and the change stays minimal. I'm assuming angularOffset is already in radians, though that still needs a look. The crash test should rotate the logic body to Euler(0, -1, 0), step one fixed frame, crash, and assert that angularVelocity.y is about -Deg2Rad / fixedDeltaTime.